Every edit form in TpvEdit reaches the shared helper functions through the `tpv.` prefix, as in `tpv.fce.IsDouble`, `tpv.fce.GetQueryForSaveHistory` and `tpv.fce.GetQueryForSaveAddRecord`. These helpers should be called through `fce` alone, consistently across all the edit forms. Numeric validation and history archiving must keep behaving exactly as they do now: same error marks and same history rows.

In this form, the OK handler clears `errorProvider` and then runs `tpv.fce.IsDouble` on `txtHmotnost`, `txtDelka` and `txtCas`. Each failing box gets its own error text and sets `Errors`, so all bad fields are marked in one pass. When editing an existing row, it sets `ecab.SetQuery` from `tpv.fce.GetQueryForSaveHistory("OT_Manipulace_History")`, binds `@idOT_Manipulace` and executes inside the transaction before the update. That ordering archives the pre-edit values.

The only thing I want to change is how the helper class is named. Each `tpv.fce.X` call becomes `fce.X`, with the same arguments. The check-all-then-return validation and the history-before-update sequence stay untouched. `tpv.Translate.LngM` keeps its qualifier here, so I leave it alone rather than widening the edit.

I need to confirm that plain `fce` resolves to exactly one class from the `TpvEdit` namespace, probably through a using directive or the class's own namespace. It must expose `IsDouble`, `GetQueryForSaveHistory` and `GetQueryForSaveAddRecord` with the same semantics. If any other `fce` is visible, an ambiguity or a silently different overload would be a real risk. The other edit forms need the identical substitution, including the one that calls `GetQueryForSaveAddRecord("KlempDilyDelka")`. The remaining files also still need a look so no `tpv.fce` reference is left behind.

Tests should pin down that:
- the project builds;
- `IsDouble` still rejects empty and non-numeric text and accepts the same decimal formats as before;
- an edit still writes the history row holding the old values;
- the history row and the update commit or roll back together.